Three mission behaviours are wrong today. Linear missions should be handed out lowest priority first, but which one a slot gets seems to depend on the order the generators happen to be listed in. A bonus-level objective flags a prize as the final one whenever it completes any level, even when the objective needs more levels, which misleads the player. And a boost-limit objective restored from a save never counts boosts, while a completed one can lose its progress when a boost ends. Missions should be ordered correctly, and objectives should report honest, stable progress.

Starting with the objectives. The load constructor of ObjectiveBoostLimit subscribes to nothing, so after a restart a restored, unfinished objective never hears about boosts and stays at zero. Separately, update_progress overwrites CurrentAcquisition with the count of active boosts. When Progress reaches 1 it unsubscribes only the activated listener, so the deactivated listener keeps firing. When the boost later ends, the count drops and the finished objective goes back below 1.

I'll make the load constructor subscribe to both boost events when Progress is below 1, as its siblings do, and unsubscribe the deactivated listener alongside the activated one once Progress hits 1. I could instead clamp the count so it never falls after completion, but detaching both listeners is simpler and matches the rest of the objectives. The count can still drop while unfinished, and that is intended.

In ObjectiveAnyPrizeLineBonusLevel, is_final_loot only asks whether this prize finishes its line's current level. That is only final for the objective when one level is missing, so I'll return false unless CurrentAcquisition equals RequiredAcquisition - 1. With a requirement of one level, that is zero, so single-level objectives behave as before. Linear ordering is a separate problem: selection probably walks the generator list in order rather than by m_priority. That fix lives in the mission manager, which I still need to look at.

The tests need to pin each of these down. For ordering, clone the first linear generator with priority 2, insert it at index 0, drop a prize, and expect linear_monkey_03 in slot 0. Then free the slot and expect the clone to come next. For the bonus level, take an objective needing two levels. A cat that finishes line A's first level must not count as final. Once one level is done and the cat would finish the second, it must. For the boost limit, save a fresh objective, restart, and load it. A magnet capsule should bring Progress to 1. After the magnet boost times out, no boosts should be active and Progress should still be 1.